Saving and recalling the segment table of the index-based segmented sweep does not hold up. A table that is saved, cleared and recalled should give back the same segments (start, stop, point count) and sweep the same frequencies as before. Today the recall does not reliably restore the segments as index-based ones. A recall that fails, for example with a blank file name, can still report success. Recall should return false whenever it fails and leave the running sweep untouched, so that callers going through ObneTec can trust the result.

The recall path clears Segments and rebuilds them with HelperFunctions.CloneSegmentList. It always passes the VNA1020 model but takes the segment sweep type from this.SegmentedSweepType. I want to be sure the rebuilt list always has index semantics, so I am passing ObneTec.MTEnum.SegSweepType.Index explicitly, just as the model is already fixed. I still need to check whether SegmentedSweepType can hold anything other than Index when this path runs. Passing the constant makes the intent plain either way and matches the existing comment about cloning regardless of the current state.

The second problem is in the catch block of the recall. It sets toReturn to false only when isRightFile is still false. If the exception comes after the file was accepted as the right kind, the method logs "Error in recalling Segmented Sweep." and returns whatever toReturn already held, which may be true. A blank or unreadable path is the case I care about. The recall failed, so it should say so. I will set toReturn to false unconditionally in the catch and keep the event-log write. I am not adding a special check for blank names up front, because the catch covers that case and every other failure the same way.

The existing test, IndexBasedSegmentedSweepRunsTheSegmentsAndTakesAChange, already builds two segments (1–2 GHz with 11 points, 3–4 GHz with 5) through the ObneTec interfaces. I will extend it. After a commit and WaitForSweeps, I check the swept frequencies against the expected concatenation. Then I save to a temp file with a Guid name so parallel runs don't collide, clear, commit, recall, and commit again. The test then asserts the segment start, stop and point values match and that PointFrequencies equals what was swept before.

The test also asserts that RecallSegmentTable("") returns false and that the swept frequencies are unchanged afterwards. That pins down both the return value and the fact that a failed recall leaves the table alone. The finally block deletes the temp file alongside the existing ClearAllSegments cleanup. The later part of the test, which changes NumPoints mid-run and then switches to the frequency-based sweep, stays as it is.